Building a banner or interstitial client currently always creates the Android-backed client, so running in the Unity editor or on a non-Android platform fails because there is no Android runtime. Ad code should run harmlessly there, so games can be tested without a device.

Right now BuildBannerClient and BuildInterstitialClient unconditionally return a new YoBannerClient or YoInterstitialClient, and the doc comment openly says the Android runtime is required. Those clients each create their own Java object, so in the editor or on iOS or desktop the construction probably throws. I want callers to keep using the same factory without guarding their own code.

I'll use compile-time symbols, UNITY_ANDROID && !UNITY_EDITOR, instead of a runtime platform check. That way the Android-only types aren't touched off-device. Both factories return a no-op YoDummyClient, which must implement both IYoBannerClient and IYoInterstitialClient, so that class needs writing or checking. The Android client files should probably be wrapped in the same symbols so they still compile elsewhere. The doc comment has to describe both cases. A test should pin down that in the editor both builders return a dummy that accepts every interface call without throwing.